The test host lays out items in a fake container as if every container were six columns wide. Containers of any other width get items at the wrong grid positions, so overlay output and position checks don't match what the game would show. Positions should follow the container's real width. The overlay-line helper also looks up the overlay object twice, and it shouldn't.

When the host builds items from the parsed parts, it sets each m_gridPos from items.Count % 6 and items.Count / 6. That hardcodes a six-column grid. A container set up with some other m_width gets items wrapping at column six instead of at its own edge. With a narrower container, some positions land outside the grid. With a wider one, rows break too early. The fix is to use container.m_width in both the modulo and the division. I could add a width parameter instead, but the container object is already in scope and holds the width the game uses. A width of zero would throw on division, so a test container probably has to keep a positive width.

In OverlayLines, Find(OverlayName) runs once with a null-conditional and then again unguarded in the foreach. I'll store the result in a local overlay and use it in both places. The early return when texts is empty already covers a missing overlay, so the second use can't be null. Tests should cover a container with a width other than six, checking that the item at index width goes to (0,1). They should also check that the overlay lines are unchanged.